In `Approve`, the request setup sets `request.AllowAutoRedirect = false` twice on one line. It is harmless but confusing, because a reader may wonder whether one of them was meant to be a different setting. Clean up the duplicate so the configuration reads clearly, with the request's behaviour unchanged.

`Approve` builds its POST to the `/api/pin` endpoint on one long line. That line sets `Proxy` to null, `AllowAutoRedirect` to false, the 1800 ms `Timeout` and `ReadWriteTimeout`, the `Method`, and the `ContentType`. `AllowAutoRedirect = false` appears twice, once early and again between `Method` and `ContentType`. The second assignment writes the same value again, so it does nothing. It does make the line harder to audit, since it looks like a slot where some other property was intended.

I'm dropping the later occurrence and keeping the first, which sits next to the other connection-level settings like `Proxy`. I considered splitting the line into one statement per setting, which would stop this kind of duplication recurring. I'm leaving that out to keep this to a minimal no-op cleanup. Nothing else needs to change: the Authorization header, the certificate matching and the timeouts stay as they are. Behaviour is identical, so the useful check is a quick read confirming each property is still set exactly once, and redirects stay disabled.